The shared UI colours (window background, foreground, the "MF blue" accent, the violet colour) are read from `IxdaTor`, a class whose name says nothing about colours. Controls should get their palette from a dedicated, clearly named colour holder. That makes theming code easier to find and keeps it apart from unrelated logic.

In this image-viewing control, `m_BkColor` defaults to `IxdaTor.m_ColorWindowBackground`. When `Fehlermeldung` is set, the paint path draws it with `IxdaTor.m_ColorForeground`. The same pattern appears across many controls: the calendar grid, radio button, signature pad, progress and search overlays, and list colour overrides. All of them reach into `IxdaTor` for palette values, and `IxdaTor`'s name gives no hint that it holds them. I want one colour class, `CColors`, under `ObbeNex.Base`, to own these static members under the same names. Then each call site only swaps the class qualifier, and values and behaviour stay as they are.

I considered keeping forwarding members on `IxdaTor`. I would rather update every reference across both projects, including the fully qualified `ObbeNex.Base.IxdaTor` use in LibAuftrag, so the old path doesn't linger. Field initializers such as `m_BkColor` and `m_ClrRahmen` read the static at construction, so `CColors` must have its values set before these controls are built. That ordering still needs a look. The real check is a clean compile plus a visual pass showing that backgrounds, error text and the blue highlights look the same as before.